This file no longer builds against the current helpers and member declarations. It has the same kind of errors that nearby enemy and goal code is being fixed for. The file should compile again and behave exactly as before. That covers the grab left/right blend, the position lerp setup, and where a dropped weapon lands on the terrain. Gameplay tuning must not shift along the way.

The file uses `PosLerpInitTime` in two places, both through `this.`. One is when it sets up `PosLerp` from the transform and quaternion. The other is as the offset along `hitResult.Normal` when it places a weapon at a raycast hit. `PosLerpInitTime` is probably a const or static member, and C# rejects reaching one of those through an instance reference, so I will drop the `this.` qualifier. That keeps the same value in both places. Reusing a time constant as a distance offset looks odd, but I am keeping that behaviour as it is, not retuning it here. In the grab update, `catchLR.clamp(-catchLRLimit, catchLRLimit)` relies on a float extension that no longer seems to resolve. The other files make the same kind of move from extension calls to static helpers, for example `MathEx.clampedDot`.

I will call `via.math.clamp(catchLR, -catchLRLimit, catchLRLimit)` with the value first and then min and max, so the bounds stay the same. The comment above depends on that: catchLR is clamped to ±0.4, so the blend rate stays between 0.3 and 0.7. I should still check the project for any other `this.PosLerpInitTime` uses or `.clamp` extension calls. The first test is that the project compiles. Beyond that, a test should check that catchLR saturates at ±catchLRLimit when the stick is held, and that the weapon position matches what it was before.